Deleting a sync domain is allowed whenever the current section id merely contains "secSync_" plus the domain's number as a substring. So domain 1 is also deletable while a section for domain 10, 11 and so on is current. The check should match only this domain's own number.

Right now the property takes the domain number from DomainManagementUtility.GetNumberOfDomain and returns CurrentSection.Contains("secSync_" + numberOfDomain). That is a plain substring test. "secSync_1" is found inside "secSync_12", so the deletion guard lets domain 1 through when a section of domain 12 is current. The match has to end at a boundary, meaning the character after the prefix must not be a digit. I'd like to keep the existing "contains anywhere" behaviour and not switch to StartsWith or an exact match, because the section id may carry extra text around the prefix.

I'll write a small static helper. It searches with ordinal IndexOf and accepts a hit when the prefix sits at the end of the string or is followed by a non-digit character. If a hit is followed by a digit, it searches again from index + 1, so a later valid occurrence in the same string is still found. Tests should cover the following. "secSync_1" with domain 1 allows deletion. "secSync_12" with domain 1 refuses it. "secSync_1_x" allows it. A string that first has "secSync_10" and later "secSync_1" allows it.